The settings form code in the MinoZo namespace uses placeholder local names such as `str`, `num`, `text0`, `flag` and `num2`. Anyone reading the alert-colour sum, the English fallback in the language list, or the result of the service-language lookup has to trace each variable to learn what it holds. The wanted outcome is that each of these locals is named for what it means, so the form is easier to review and maintain. Behaviour, stored settings values and on-screen text must stay exactly as they are today.

The form has several methods whose locals carry no meaning. The loop that fills `comboBoxDays` from `Globals.ContentDaysExpirationList` iterates with `str`. The method that works out `ActiveTrackingIncludeAlert` from the yellow, red and green checkboxes builds its sum in `num`. The handler that stores `RDocsExpirationDays` reads the selected item into `text0` before `Convert.ToInt32`. The language-list builder uses `flag` to record whether the English code turned up among the installed languages. `InitServiceLanguage` uses a second, unrelated `flag` as its return value and `num2` for the position of the hyphen in the language code. None of this is wrong in behaviour. It just makes the intent hard to see, and two different meanings share the name `flag`.

I'll rename each local to what it holds. The loop variable becomes `days` and the selected text becomes `daysText`, since both are day counts. The colour sum becomes `includeAlert`, which matches the property it is assigned to. The language-list boolean becomes `englishListed`, because it records that English was already added by code, and it gates adding `Properties.Resources.English` as a fallback. In `InitServiceLanguage` the boolean becomes `success`. It starts true and is set false on a non-empty `errorString` and in the catch block, and that is what it means to callers. The hyphen position becomes `index`.

I'm choosing renames and not restructuring. The colour logic looks like it could be simplified: the `else if (checkBoxRed.Checked)` branch re-tests `checkBoxYellow.Checked`, which can never be true there. But changing the branches risks altering the encoded value, which is probably read elsewhere, and the comment above it describes the scheme. So I'll keep every branch and operator exactly as it is and only change the identifier. The same goes for the `IndexOf`/`Substring` pair. Rewriting it as a split would work, but this pass is meant to be behaviour-neutral.

The edge cases to respect are scope and shadowing. Each new name must not clash with an existing field or local. `index`, `success` and `days` are common words, so I need to check that the class has no fields with those names that a local would hide. `englishListed` is declared before the first try block and read in the second, so the rename must cover both sites. `success` has to be changed at the declaration, at the two assignments to false, and at the return. Missing one would either fail to compile or, worse, bind to something else.

Nothing outside these methods should need to change, since all the names are locals. The settings properties they feed, `ActiveTrackingIncludeAlert` and `RDocsExpirationDays`, keep their names and values. The comments about the colour encoding and the `Sorted` combo stay as they are.

A test should pin down that behaviour is unchanged. The colour combinations should give the same integers as before, with none checked being 0 and green plus red giving 5 as the comment says. English should still be appended when no installed language maps to the English code. `InitServiceLanguage` should still return false and show the English label when the API call throws. A hyphenated code should still be cut at the hyphen before its display name is looked up. Building the project is the main check here, because any missed rename shows up as a compile error.